The Admob ad wrapper no longer builds against the shared ads types. The ad position values now have new names, such as bottom-centred, and the ad size is now an object that can be null rather than a plain enum value. I want the wrapper to compile again. Its default banner position should stay bottom-centred, and each ad size should still map to the same Admob banner type. Until this is fixed, the Admob-backed ads cannot ship.

Today the wrapper sets its default `ad_pos` to `ADS.AdPosition.BottomCentered`. That name no longer exists, because the position enum now uses names like `Bottom_Centered`, `Top_Left` and `Middle_Centered`. `ConvertAdSize` also switches on `ADS.AdSize` with plain case labels such as `ADS.AdSize.Smart_banner`. Those labels only compile while `AdSize` members are constants. Elsewhere, `AdSize size = null` is now used as a parameter default, so `AdSize` is a reference type and its named sizes are probably static members, not constants. The switch therefore breaks as well.

Renaming the default position is simple. For the size mapping, I could rewrite it as an if/else chain or as a lookup dictionary. Instead I keep the switch and give each arm a `case var _ when size == ...` guard. This keeps the shape of the mapping and its default arm, and the change stays small. A null size matches no guard, so it falls to the default and gets `Universal_Banner_320x50`, which is the sensible fallback. One point still needs a look: whether `AdSize` overloads `==`. If it does not, the comparison is by reference. Then a size built elsewhere with the same dimensions would quietly drop to the default instead of matching.

I also need to check the rest of this file for other old position names or constant uses of `AdSize`. A test should cover three things. Each named size must map to its expected Admob banner type. Null must return the 320x50 banner. The default position must be bottom-centred.